Two template endpoints return result fields with misleading names. Deleting a template reports "overrides standard" when it actually says whether a standard template takes effect again, and validation reports "is valid" where callers expect a plain ok flag. Rename both so the responses read correctly.

Today the delete handler commits and then builds DeleteTemplateResultDto with OverridesStandard set to whether a live standard row matched, alongside standardId. Reading that as "this template overrides a standard" gets it backwards: after the delete, the standard is what applies. The validate handler builds TemplateValidationDto with IsValid, which is false only when some problem's severity is exactly "error". The name isn't wrong, but the field should be Ok.

I'm renaming the record parameters themselves, not mapping them at the endpoint, so the contract carries the intended names. Both records are probably in a shared contracts file that changes with this. Because the handlers pass named arguments, they have to change too. The logic stays the same: RestoredStandard still comes from standardId being non-null, and Ok still ignores non-error severities. Any clients reading the old serialized names probably need updating. Tests should check the new field names and that a warning-only problem list still yields Ok true.